A challenge dungeon counts as cleared at the next save even when nobody has opened its room's chest. The room's chest should count as opened only once a player actually opens it, and the dungeon should be cleared only after that. Opening it should still give the loot of that kind of chest for where the dungeon stands, such as a plains dungeon's major chest giving copper bars.

Right now ServerChallengeDungeonSetup.GetChestInventoryId creates a new inventory id the first time it sees a chest slot. In the same step it fills that inventory through ServerChestController.CreateLootInventory, using the drop table for the dungeon entrance's position. DungeonServerController's cleared check returns false while any of the room's chest ids is missing from ServerGameState.Inventories. Because the inventories already exist from setup, nothing stops the dungeon from being cleared.

I'll keep storing the id in room.ChestInventories but stop creating the inventory at setup. Instead, ServerChestController gets a lookup that finds the spawned loot chest whose "inventory_id" parameter names the requested id and builds its inventory then. It uses DropTableId with the chest's own position and world and GetChestType, and returns null when no chest names that id. The "inventory-get-and-register-for-simple-inventory" handler calls this lookup when the id is not in Inventories, and still answers with an error if it gets null. Doing it here means a chest's inventory exists exactly when the chest has been opened, so the existing cleared check works without changing its condition.

The loot-chest test (a chest that is not a supply crate) moves into ServerChestController so setup and lookup share it. That lets NumberRoomChests and GetChestInventoryId drop their location and spawnData parameters. DungeonServerManager's call to NumberRoomChests needs updating to match. A test should check that the dungeon is still Discovered at a save before the chest is opened, that opening the chest gives copper bars, and that the dungeon is Cleared at the next save.